The quality-lowering branch in AutomaticQualityManager wraps its body in a stray extra pair of braces, adding needless nesting and indentation. Flatten it as part of a wider cleanup of unused locals and redundant syntax, keeping runtime behaviour exactly as it is.

When QualitySettings.GetQualityLevel() is above 0, the branch logs an error, calls QualitySettings.DecreaseLevel(true), and turns on Camera.main.allowDynamicResolution if it is off. All of that sits inside an anonymous block that has no condition and declares no locals, so it does nothing except add a level of indentation. I am removing the braces and moving the three statements up one level. The order of the log, the decrease and the camera check stays the same, and so does the else branch.

This belongs with the other housekeeping in the same pass: an unused Ray in Bullet, an unused planet variable and a doubled semicolon in GameManager, and a pointless alias in LanguageHelper. No behaviour changes, so no new test is needed. A check that the quality level still drops by one and dynamic resolution ends up enabled is enough.